The UI test classes each carry their own copies of the same helpers: answering the file dialog, walking a form's controls, picking a grid row, filling and saving edit dialogs, reading the grid, making unique names, and inserting rows for their IDs. The copies have drifted apart. Fixing a helper means finding every version, and tests that should behave alike can behave differently.

I want each of these helpers to exist once and to be shared by all test classes. The tests for log editing, log export and data backup must keep passing exactly as they do now.

In this test class I keep three private helpers. FileDialog(path) builds a dialog handler. It returns true for a form named "ProgressForm" so that form is let through. It ignores anything whose type name is not "DialogForm". For a "DialogForm" it finds the plain ComboBox with DropDownStyle.DropDown, types the path into it and clicks the AcceptButton. All walks the control tree recursively for that search. SelectRow clears the selection of the "dtgv" grid, selects the first row whose column matches the value, and calls the page's dtgv_Click through Ui.Call.

The other test classes carry their own versions of these helpers. BasicDataTests has U, Fill, Edit, Grid, Select, Front and Delete. WechatTests has U, Ins, Fill, Edit and Grid. OperateTests has Edit and Grid. They are near-copies that have already drifted. The Fill in BasicDataTests falls back to FindStringExact when setting SelectedValue does not take. The one in WechatTests sets only SelectedValue. The one in OperateTests selects combos by their text. Row selection differs too. BasicDataTests sets EditID by reflection. This class fires dtgv_Click instead. That duplication is the real problem, so I am moving the helpers into one place rather than patching the copies one by one. The grid and edit helpers go into a shared Pages class. The file-dialog answer goes onto Dialogs, next to Dialogs.Run. Identity inserts go through AppFixture.Insert.

In this class I call Pages.SelectRow and Dialogs.FileDialog by their qualified names. The other classes instead import Pages with a static using. This class already has its own Fill(...) helper that returns a dialog handler, so a static import would probably clash with a Fill in Pages. Qualifying the calls avoids that question.

The edge cases are in behaviour this class depends on. The export button shows a progress form alongside the save dialog. The shared file-dialog handler must still return true for "ProgressForm", or Dialogs.Run will mishandle it. The combo lookup must still find only the plain editable ComboBox. For row selection, this page probably relies on dtgv_Click to record which row the edit button acts on. BasicDataTests' version never fires that handler. I still need to check that the shared SelectRow fires it, or at least leaves the page in the same state, before the LogManagent edit can be trusted. The existing call already runs inside a Ui.Run-style lambda, so the shared version must not break when called from the UI thread.

The existing tests are the guard here. Editing LogManagent after selecting its row must still open and save the right record. The export must report "导出成功！" and write a non-empty file. Browsing for a backup path must put that exact path into txtPath, and the backup message must name it. I do not need new tests, but the affected classes must pass unchanged in behaviour.